The script runner that drives the game from text commands matches commands too loosely. A "click" command calls the first component on the named object that has a method of that name, whatever number of arguments the method takes, so it can hit the wrong component or fail when the argument count does not fit. A "hit" line with extra words is still accepted. Commands should be accepted only when their word count fits, and "click" should reach the method that takes the given arguments. The list of scripts kept out of the generated objects should also say correctly what it holds.

Today each command line is split into words. Before the command is chosen, the runner looks up scene objects named by the second and third words, and for a click it looks for a component of the first object whose type has a public method named by the third word. Those lookups run for every command but "wait", so even "button" or "mouse" lines search the scene for objects named after a button or a number. The "hit" branch checks only that both objects were found, not the word count, so "hit a b extra" still collides a and b.

The real problem is the click lookup. It takes the first component with a method of that name and then calls it with one int if a fourth word is there, or with no arguments if not. If two scripts on one object have a method of the same name with different parameter counts, or if the script line gives the wrong number of words, the wrong component is picked or the call fails on a parameter count mismatch instead of falling to the unknown-command branch. I want the match to need a method whose parameter count equals the number of words after the method name, which is w.Length - 3. Then the component found is one whose method can take those arguments.

I could keep the lookups at the top and just add checks, but that keeps the scene searches for commands that have nothing to do with objects. So I do each lookup inside its own branch through a small Find helper that returns the scene object with a given name, and use pattern matching to bind the component and the two objects. Every branch now tests the word count before the command word, so the order of checks reads the same throughout, and "hit" needs exactly three words. A click with fewer than three words, or one whose method does not match, now falls to the last branch like any other line the runner cannot read, and a click of three or four words no longer throws a parameter count mismatch from Invoke.

The list named onPlayer is wrong too. load_main_menu is the splash's script, not the player's. Only MouseLook and teleport_player are player scripts. I rename it to elsewhere and add a comment that it holds the scripts with no object of their own in the menu or the level. I also add a comment on menu saying it is the UI_menu scripts except the splash's. The Build loop uses the new name, and what it skips is unchanged.

For tests, the clock test now expects "minute_script text 00" to show between "minute_script text 01" and "count_down_2 text 30". That needs a check against a run so I know that line really appears in the output. Beyond that, a test should pin down that a click with the wrong number of arguments is reported as an unreadable line and does not throw, that a click reaches the method whose arity fits when two components share a method name, and that a "hit" with an extra word does not collide anything.